The settings window (music and effects sliders, credits, rate-us and close buttons, and a hidden credits screen) is assembled by hand in more than one scene builder. The copies can drift apart, so one scene could end up with a settings window that is wired differently from another's. I want one shared definition that each scene uses, with the menu scene's window still starting hidden and still turning the menu canvas's raycaster off when it opens.

Right now the menu builder builds the whole window inline. It puts an inactive SettingsSceneObject with a SettingsSceneScript under the separate SettingsCanvas and points settings.canvas at the menu canvas, whose raycaster opening the window switches off. It wires MusicSlider to a BgmVolumeController's MusicVolumeChange and SfxSlider to an SfxVolumeController's SfxVolumeChange. It adds CreditsButton, RateUsButton and CloseButton bound to OpenCreditsScreen, RateusButtonClick and CloseSettingsScreen. Last, it adds an inactive CreditsScreen whose CloseButton calls CloseCreditsScreen and is stored as creditsClose. The game scene builders are getting shared helpers for the card template, balls and celebration, and the settings window belongs with them.

I'll move this construction into the shared partial of Scenes as a helper that takes the parent canvas and the canvas whose raycaster it should disable. Those are the two things that differ per scene. It returns the script so the menu can set menu.settingScreen from its gameObject. After that, this file no longer needs the Audio and Settings usings. The helper has to keep the object names and the inactive states exactly, because the scripts probably find these objects by name. A test should check three things: settingScreen holds a SettingsSceneScript and starts inactive, its canvas is the menu canvas, and the slider and button listeners reach the same methods. Any other scene that has its own copy of the settings window still needs a look, to switch it to the helper too.